The SGK entry report reads each person's leaving date from HatirlatmaOpsiyon, a free-text option string on the reminder records, and parses it. If any stored value does not parse as a date, the whole report fails. It also loads every reminder row into memory to do the filtering. The report should take leaving dates from the record's real date field, CikisTarihi, so that it always runs and filters in the database. The existing rule must stay: only leavings on or after the entry date count.

For each SGK entry with a matching person, the code now calls `AsEnumerable()` on `tblHatirlatmas`. It then filters in memory on `HatirlatmaKullaniciID` and a non-null `HatirlatmaOpsiyon` whose `DateTime.Parse(...).Date` is on or after `item.GirisTarihi.Date`. The latest such value becomes `sgk.CikisTarihi`, and if there is none, `CikisYapilmayanAy` holds the days since entry divided by 30. The existing comment names the cause. Parsing a string column cannot be translated to SQL, so every row is pulled for every entry. One bad string throws and kills the report. A typed nullable `CikisTarihi` is the proper source. It drops the parse and lets the predicate run as a query. Parsing defensively with `TryParse` would stop the crash, but it would still scan the whole table and quietly skip bad data.

The filter keeps the same meaning: null leaving dates are excluded, and only dates on the same day as entry or later count. That way a leaving from an earlier job does not close the current one. `cikislar.Max` moves to `CikisTarihi.Value`. I still need to check that the LINQ provider translates `.Value.Date` on the column. Some EF versions need a truncate-time function instead. Tests should cover four cases. A leaving before the entry date is ignored, and one on the entry date counts. With several leavings the latest is shown. With none, `CikisYapilmayanAy` is filled. Rows that only have `HatirlatmaOpsiyon` set probably need their data moved over to `CikisTarihi`.